Two validation rules have no tests that run them the way a user meets them. On the Set URL page, an address with a scheme other than the expected ones should be refused with the invalid-URL message and not stored. On the Settings page, a battery level outside its allowed range should be refused with the "between" message, and the stored value should stay as it was. Tests should check both, so that a change to either rule gets caught.

This test class already checks the Set URL view model directly: it saves an address, reopens the model and reads it back. Nothing yet drives the refusal paths through the running phone. For the URL rule I want the whole user path. That means resetting the device, then tapping login, tapping Set URL, toggling swUseOwnServer, typing an ftp:// address into txtUrl and tapping OK. There is probably a confirmation dialog, so the test answers Yes. The screen after that answer should then contain Resources.SetURLInvalidURL, and Settings.Instance.Url should still be empty after the reset. I compare against the resource strings, not literal text, so wording or localisation changes don't break the test. That needs the SymeMex.Localisation using.

For the range rule, typing into the settings page would work, but it is slower and hangs on control names. I call the settings view model from the locator instead: LoadDetails, set BatteryPercent to "101", then SaveAllSettings. I run this inside UiThread.Invoke, because the view model probably touches bound UI or raises an alert. The new Xamarin.Forms.Platform.Android using is probably for that, though I still need to check what it supplies. The test should pin three things. The save returns false. The screen shows Resources.ValidateBetween formatted with "Minimum battery level (%)", "10" and "100". The stored BatteryPercent is still 10. The boundary value 100 is left untested here. Both tests stop the phone in a finally block so a failed assert doesn't leave the device running for the next test.